Several command handlers in this Revit heating add-in hold the user's picked pipe element in local variables called selectedIrregularElementCheckParameter, selectedIrregularElementCheckParameter1 and selectedIrregularElementCheckParameter2. These names say nothing about what the variables hold. In some handlers they are the start element for one tree walk, and in others they are the supply-side and return-side elements. That makes the balancing and calculation code hard to read and easy to mix up. I want each variable to say what it is, with no change in behaviour, selection rules or messages.

Each handler does the same thing. It sets the localized supplyDirection and returnDirection markers, reads the current selection through SelectionUtils.GetSelectionElements, and scans the elements for a system-type parameter whose string contains one of those markers, except in the plumbing handler, which only needs the parameter to exist. The matching element is kept in a local, and the method shows message2 or message3 if nothing suitable is found. Otherwise the element goes to Balancer.BuildLineTree, Balancer.BuildBalancingTrees or PlumbingBalancer.BuildLineTree, and its RBS_DUCT_SYSTEM_TYPE_PARAM string is passed to the balancing forms.

The names do not match these roles. "IrregularElementCheckParameter" suggests a parameter or a validation flag, but the variable holds an Element. The single-element handlers use it as the root of one tree walk, together with evaluationDirection. The paired handlers use a "1"/"2" suffix, or no suffix and "2", where 1 means the supply match and 2 means the return match. That is only clear by reading which IndexOf branch assigns it. One handler even mixes an unsuffixed name with a "2", which makes a reader doubt that the two are a pair.

In the single-element handlers, both the radiator balancing one and the plumbing one near line 2018, I will use startElement. The direction is kept separately in evaluationDirection, and the element is only where BuildLineTree begins. I considered calling it something like supplyOrReturnElement, but in the plumbing handler the only test is whether the parameter exists, and the direction is always Supply, so startElement fits both. In the paired handlers I will use supplyElement and returnElement. Each is assigned only inside the supplyDirection or returnDirection branch, so the names describe what is there. They also line up with BuildBalancingTrees, which takes the supply element first and the return element second. I am not renaming dir1 and dir2 or the balancer/balancer2 pair. Those are separate questions and would make this change larger.

This is a rename of locals only, and each one is scoped to its own method, so handlers cannot collide. I have to catch every use: the declarations, the assignments in both IndexOf branches, the early-exit null check that breaks out of the selection loop, the null check before the MessageBox, the BuildLineTree and BuildBalancingTrees arguments, and the GetParameter calls that feed the form constructors. Near line 2623 a second balancer is built from the same two elements, and it must get the new names as well. The comment about an element matching both markers still holds, because that logic does not change. The counter in that handler is not touched.

One behaviour is worth being careful about. When one element's parameter string contains both markers, it is assigned to both supplyElement and returnElement. The rename must keep that exactly, so the order of the two if blocks and their assignments stays the same. Nothing outside this file should need to change, since these are method locals, but I will search the project for the old names in case something refers to them.

Tests cannot tell the two versions apart, because behaviour is identical. What is worth checking is that the project compiles with no leftover references, and that the existing paths still work. A selection with a supply and a return pipe should reach BuildBalancingTrees in the right order. A selection with only one should show message2. An empty or non-matching selection in the radiator single-start handler, or a non-matching single-element selection in the plumbing one, should show message3. The system-type string passed to the balancing form should come from the start element.